The new report test classes need to set up their own data, such as users and judicial process phases. The helpers that already fill and submit these forms are private to their own test classes. Other test classes should be able to reuse them instead of copying the form-filling code.

UsuarioTestes has a helper, Incluir. It takes a Navegador, a login and an optional password defaulting to "senha1234". It fills the add-user form with a name built from the login and fixed values for position, RG, address, CEP, neighbourhood, city and state, then clicks ImageButton1. It is Private Shared, so only UsuarioTestes can call it. The new report tests probably need a user created this way to exercise their listings. Rewriting the same field dictionary there would drift out of step if the form changes. FaseProcessoJudicialTestes is getting the same treatment for AbrirFases, Janela and Incluir, and RelatorioTestes18a28 already calls FaseProcessoJudicialTestes.Janela.

The smallest fix is to make Incluir Public Shared and leave its signature and body as they are, so existing callers see no difference. I prefer this to moving the helpers into a common module, which would touch many call sites. The cost is that callers in other classes now depend on the login they pass being unique. The existing tests in UsuarioTestes should keep passing unchanged, and I still need to check that no other class has a conflicting Incluir.